The GSTR settings screen does not compile: its registration label and its Masters note call the shared UI helpers with argument names those helpers do not accept. It should build again, with the registration shown bold and the note in the muted colour.

In GstrSettingsScreen, the registration row asks Ui.Bound for "emphasis: true" and the note about Masters › Shop details & GST asks Ui.Text for "color: Ui.Muted". Elsewhere the same helpers are called with bold: and fg:, for example Ui.Bound(nameof(vm.TotalText), 20, bold: true) on the challan screen. So these two names are probably the mismatch that stops the build. The challan and GST voucher screens have the same kind of drift (brush:, SemiBold:, Foreground:, rightAlign:) and are being brought into line alongside this file.

I could add overloads or alias parameters to Ui so that emphasis and color are accepted. That would leave several names for one setting and invite more drift, so I'll rename the call sites to the helpers' own parameter names instead. The meaning stays the same: a bold label and muted text. There is no behaviour to test beyond the project compiling and the registration label still binding to "Registration" at size 13.